The lightmap manager in a battle scene only records that it was applied. The match tests check that flag, not the scene's baked lighting. Tests should instead prove that showing a battle scene installs that scene's own lightmaps in place of the previous scene's.

Today the test Battle helper adds a bare RuntimeLightmapManager to the 24-size tile object. The manager's Apply just sets an Applied flag, and the match test asserts that flag via FindObjectOfType. Now Apply is about to build LightmapData from a serialized lightmapColors array and assign LightmapSettings.lightmaps, and the flag goes away. So the helper's bare component would hold no textures. Apply would then probably fail on the null array, or at best install nothing, and there is nothing to compare against.

I'll give the Battle helper a public static Texture2D, a small 4×4 one that stands for the scene's baked lightmap. I'll inject it through the existing SetField helper, because lightmapColors is a private serialized field and I don't want to make it public just for tests. The test can then assert that LightmapSettings.lightmaps holds exactly one entry whose lightmapColor is that same instance. Checking it with Single catches stale or extra lightmaps left over from the earlier scene.